The red-packet minesweeping room can only be told when a player goes offline or comes back online. Nothing else can reach it: a match's room cannot be set up with robots, players cannot enter or leave, send, cancel or rob packets, and the room cannot report its state. The whole game should be playable through the room.

Today the room grain interface in AdventureGrainInterfaces declares only OnRoleOffline and OnRoleOnline. The center, the client handlers and the robots therefore have nothing to call. The room is probably IRedpacketDeminingRoomGrain, keyed by its uuid as a string. I am widening that interface to cover what each caller needs. The center needs FirstInit, with the room uuid, the low-gold and high-gold robot lists and the match id. It also needs AddRobot with a robotType, where 1 and 2 follow the robot-leave event, plus RobotLst and an IsNull check so it knows the room has been initialised. Players need AddRole, GetRoomInfo for a given role and OnClientLeaveRoom. Play needs send (value, count, mine code), cancel (a list of packet ids), rob and GetCurrentRobRedpacket. The methods return the Protocols.RedpacketDemining types directly, so handlers can forward them without mapping.

Several edge cases need answers. A player may send more than its gold allows, and the tests expect sends to stay within its gold. Cancelling should only work while packets still wait. PlayerIsRobedCurPacket stops a second rob of the same packet. IsSettleState lets a leave be handled differently during settlement. Tests should check that GetRoomInfo carries the match config and the self currency, that the robot count stays in range, that robots send packets, and how gold moves.